When a player taps upgrade on a magic in the magic popup without enough currency, the game always opens the energy jump popup, whatever currency the upgrade actually costs. A player short of gold or diamonds is sent to the wrong place. The click should lead to the way of getting the currency the upgrade needs: gold to the gold quick-buy, diamonds to the recharge/mall page, and anything else to the energy jump popup as now.

Today OnItemClick checks m_isCostEnough. When it is false, it calls JumpScreenPop.Instance.ShowJumpScreenPop with ENERGY_NOT_ENYOUGH and passes the barracks screen and this popup. The cost kind is never looked at, so gold and diamond shortfalls end in an energy prompt. The current magic already carries money_type_levelup_needed, so the fix is to branch on it. Value 0 turns on RootScript.Instance.FastBuyGold. Value 1 calls uiAttachment.Instance.ToMall(). Every other value keeps the existing jump popup call unchanged, so energy and unknown types behave as before.

I am keeping the button-enabling logic in the refresh code as it is. The button still stays enabled on a cost shortfall only when the energy jump module is unlocked, and the level requirement is still enforced there. That means on some paths a gold or diamond player reaches the new branches only when that module is unlocked. This is worth a second look later, but it is a separate question. I am only updating the comment there so it points to OnItemClick instead of naming the jump popup.

I cast the field to int for the switch, which probably means it is an enum or a numeric config field. The test for login unlocks and magic upgrade should extend the upgrade case. Set the gold low, with 100 against the 600 needed, and set the current magic to 210102. Invoke OnItemClick and assert that FastBuyGold is active. Doing so pins down that a gold shortfall no longer routes to the energy popup.